The discount and location migrator tests skip extraction. They write records straight into staging and then only run the load step. Because of that, nothing checks that coupons, discount rules and locations are actually read from the Wix data, that the discount import settings allow it, or that extraction works for a site on the newer catalog. Locations also lose whether in-store pickup is enabled, so later steps cannot tell which warehouses offer pickup. The wanted outcome: these tests cover extract-then-load end to end, and a migrated location keeps its pickup flag in its mapping.

Right now the coupon-and-rule test and the location helper build JSON by hand and push it in with `h.StageAsync`. They then call `h.LoadAsync` on a freshly created `DiscountMigrator` or `LocationMigrator`. That only tests the load half. The staged shape is whatever the test writes, not what extraction produces from a Wix listing. If extraction filters, reshapes or skips records, these tests still pass. That is the gap I want to close.

I want both tests to follow the pattern the blog tests already use. I create the migrator with `MigratorHarness.FakeReader`, give it the raw collection arrays, run `ExtractAsync(h.Context)`, and then load the same instance. For discounts the reader serves `coupons` and `discount_rules`. For locations it serves `locations`. Each is a JSON array, as the reader returns it, instead of one staged object. This proves extraction stages under the keys and shapes that load expects. Keeping direct staging and adding separate extraction tests would cover the same ground twice and still leave the join between the two untested.

Going through extraction brings in the conditions that guard it. Discount extraction is probably gated on `ImportDiscounts` and `ImportDiscountRules`, so the harness setup turns both on. Otherwise the test would insert nothing and fail on `inserted: 2` for the wrong reason. Location extraction probably depends on which catalog the site runs. So I set `h.Context.Site` to a `WixSiteInfo` with `CatalogVersion = WixCatalogVersion.V3` and do not rely on a null site. I still need to check how `LocationMigrator` treats a missing or V1 site, so that this setup matches a real path and does not just happen to work.

I also change the rule's discount type from `BUY_X_GET_Y` to `PERCENTAGE`. The test is about the rule becoming a discount tied to the mapped category. A buy-X-get-Y rule probably has no direct nopCommerce counterpart, and extraction or load may skip or downgrade it. A plain percentage keeps the test about mapping and not about how unsupported rule types are handled. That case deserves its own test if it matters.

For locations, the source record now carries `"pickupEnabled":true`. The location migrator needs to copy that flag into the map's `ExtraJson` under the `PickupEnabled` property, so a later step, probably the one that sets up pickup points, can find out which warehouses offer pickup without reading Wix again. I have to check the migrator writes `ExtraJson` for both new and matched warehouses, because the helper runs with `MatchExistingWarehousesByName` both on and off. I also need to decide what a missing flag should mean. Reading it through `WixJson.Bool` should give false rather than an error.

The tests should pin down several things. Both the coupon and the rule load as discounts, with the counts and mappings checked after this hunk. The location still inserts once and still becomes the default warehouse in `h.Context.Bag`. Its name, address and email still come out right. The map's extra data, parsed with `WixJson.Parse`, reports pickup as enabled. Other test files change in parallel, but this file only needs the discount and location cases changed.